The camera thumbnail should still load when the camera's SDK password and its HTTP API password differ. The snapshot should come from the HTTP API first and fall back to the SDK snapshot if that fails. Today the thumbnail only works from the SDK snapshot path.

The current test, ThumbnailIsTheCameraSnapshot, only checks that the thumbnail PictureBox shows the row's _snapShot image at 64 by 48. It never covers the case where the device's SDK credentials and its HTTP API credentials have drifted apart. I want the test to show that fetching tries the HTTP API snapshot first and then the SDK one, so a stale password on either side still produces an image. The device at 127.0.0.11, port 8000, has its SDK password changed through Builder.CoordinatorDeviceManager.ChangePassword. The test then loads a thumbnail for the existing _row, which should now succeed over HTTP with the old password. It also loads one for a new row built with Example.CreateRow(2, "TVC5101", "127.0.0.11", "Snapshot-2026"), which probably only succeeds through the SDK.

The password change is shared state, so I restore "Camera-2026" in a finally block to keep other tests stable. Both loads should give a 64 by 48 image. I no longer assert Assert.Same against _row._snapShot, because the image may now come from the HTTP call and not be that object. The production loading code still needs a look to confirm it really falls back between the two sources in that order.